The hand-written GetHashCode overrides on the Ebx types all use the same FNV-1 style combine, but each one spells the offset basis and the prime as bare numbers. Some write unchecked((int)2166136261), some write -2128831035, and several need long comments just to explain why. That makes the code hard to read and easy to get subtly wrong when a new type is added. I want one shared definition of the FNV-1 seed and multiplier used everywhere. Every type must keep producing exactly the same hash values as it does today.

Right now every override in this file starts from the 32-bit FNV offset basis. It is written as unchecked((int)2166136261), which is the same bits as -2128831035. For each member it then multiplies by 16777619 and XORs in that member's GetHashCode. The large weak-point type chains twenty-nine members this way. The smaller types mix in one or two, such as Value, WeaponAugmentType, Sound and Requirements, or Values. Other Ebx files do the same thing in several different spellings: a local set to -2128831035, an unchecked cast of 2166136261, or a single nested return expression. One of them widens to long before the multiply and casts back to int. The algorithm is identical in all of them, but only the literals show that.

The need is not a bug in the output. The magic numbers are repeated dozens of times in two different forms, and several sites carry a comment explaining the overflow and the cast. Typing 16777619 or 2166136261 wrong in one place would give a plausible but inconsistent hash, and nothing would flag it. I want to name the two numbers once and refer to them by name everywhere.

I plan to introduce a small shared holder with an int Init equal to the offset basis and an int Prime equal to 16777619. Then I swap the literals for those names without touching the structure of any expression. I considered a helper that combines a list of hashes, or moving to System.HashCode. Both would change the resulting values, and a helper would also add per-call overhead or boxing for value-type members. The current code deliberately mixes members in Equals order with a multiply-then-XOR step, so keeping that inline and replacing only the constants is the smallest change that cannot alter behaviour.

Edge cases are mostly about arithmetic context. In this file the hash lives in a local, so the multiply happens at run time in the default unchecked context and wraps the same way it does today. Elsewhere some expressions multiply Init by Prime directly. If the names are const, that product is folded at compile time and overflows, so those sites must keep their existing unchecked wrapper. The other files keep it. The file that casts to long must still produce the same bits. Prime as an int gets promoted to long there exactly as the literal 16777619 did, so its result should not move. The existing comment above the seed in the weak-point hash still talks about the cast. It probably deserves a later trim, but I'll leave the comments alone for now rather than mixing edits.

Beyond this file, the same substitution has to go into every other Ebx type with a hand-written FNV combine. That includes the FrostySdk.Ebx and Sdk.Ebx records with nested return expressions and the ones using an explicit unchecked block. The shared holder has to be reachable from both namespaces. I still need to check whether any remaining type keeps the raw literals after the sweep.

A test should pin down that the values do not change. For a few representative types, it should compute the hash of an instance with fixed member values and compare it against the value computed with the literal formula. That covers a one-member type, a two-member type and the long-cast variant. The test should also confirm that two instances equal under Equals hash the same, and that swapping the values of two members in the weak-point type generally changes the hash, so the mixing order is preserved.